Several test classes each copy the same steps to go from the title screen to the main menu and tap through it. This duplication makes the start-up sequence tedious to keep in sync. Each suite should drive the menu through a single shared routine, including suites that only sometimes tap a given button, such as the arcade toggle.

HangarTests has a private Menu helper. It sets GameStarts in PlayerPrefs, starts the Title scene, waits, touches and waits again, then taps each name given and waits 2. StoneTests, RunwayTests and InGameMenuTests repeat the same opening inline, with small differences. I'll move Menu into the GameTest base class as a protected method so every suite uses the same steps.

The arcade toggle is conditional. Callers tap selectArcadeButton only when not in arcade mode. So I'll make Menu skip null taps, which lets them pass "arcade ? null : ...". That beats adding a bool parameter that only fits one button. Moving the method means deleting the private copy in HangarTests.

One change in behaviour is the trailing "wait 2". The old InGameMenuTests Match never waited before StartFromMenu. The runway snowfall test also never waited before "load PlayRunway", while RunwayTests already had a "wait 2" before it. These tests probably need rechecking to see they still pass with the extra wait.